When any of the job fields (job, job head, created on, created by, updated by) is passed as "null", looking up the matching job advance payment row finds nothing, even though such a row exists with those columns empty. The lookup should treat a "null" value as matching an empty column, so the correct record comes back whenever some fields are null.

At the end of this method, after the field checks that throw messages such as the UpdatedBy one, I build a SELECT on JobAdvancePayment that joins every field with " = ". The values arrive as strings, and a missing value is the literal text "null". SingleQuotesExceptNull already leaves CreatedOn unquoted in that case. The clause then reads something like "JobFK = null", and in SQL a comparison with NULL is never true. Any row with a null column can never be found, so DTO.JobAdvancePayment gets an empty result.

For each of the five columns I check whether the value, lower-cased, equals "null". If it does I write "IS NULL", otherwise I keep " = " plus the value, with CreatedOn still going through SingleQuotesExceptNull. Doing this per column in place keeps the method's shape and avoids changing the shared helper, which other callers probably depend on. Lower-casing lets "NULL" and "Null" match as well. A real C# null would still throw on ToLower, so I should check whether callers ever pass one. Tests should cover all fields set, each field null alone, and a mixed-case "NULL", and confirm the right row comes back each time.